Catalog import fails under Mono: building the group hierarchy from the catalog throws PlatformNotSupportedException, so the groups of a catalog never reach the program database. Catalog import should work on Mono the same as on .NET, with the full group tree imported.

Two places in the group-import code create their view with src.AsDataView(). One filters for the top-level groups with "GroupID IS NULL". The other filters for the child groups of one row with "GroupID={0}" and is called per source row. On Mono that extension method throws PlatformNotSupportedException. The first call is inside a try block, so the failure probably gets caught or reported rather than the import finishing. The fix is to construct the view directly with new DataView(src). For a plain DataTable this gives the same view, and setting RowFilter on it works the same way. Swapping in a LINQ Where over the rows instead would mean rewriting both loops that iterate DataRowView, so I stay with DataView.

I add a short comment at each site so nobody "simplifies" the code back to AsDataView. Other AsDataView uses in the project still need a search. A test should import owners, groups and parts from a catalog file and check that the groups arrive with their position integrity intact.